The logo screen's transition into the live center identifies the target state with a hard-coded string, "CStateLiveCenter". If that state is ever renamed, the transition quietly breaks. The coroutine is also named with a typo ("Lanuch") and refers to a "live room" even though it goes to the live center. The logo screen should hand off to the live center reliably, with readable naming.

Right now UILogo's Start kicks off a coroutine, LanuchLiveRoom, that waits 2 seconds and then calls CStateMachine.ChangeState with the literal "CStateLiveCenter" and false. That literal only works while it matches whatever name CStateLiveCenter registers under. A typo or a later rename would fail at runtime, not at compile time, and a search for uses of the state class would never turn up this call. CStateLiveCenter probably already exposes s_stateName, and I want to confirm that it is a public static member holding the name the machine registers. Referencing it ties this call to the class's own name. I prefer that over typeof(...).Name because it follows whatever the state class declares, even if that differs from the type name.

While I'm here, I'll rename the coroutine to LaunchLiveCenter. It fixes the misspelling and names the state it actually goes to. The name is only used from Start, which is the same file, so I'll update that call too. Behaviour stays the same: the same 2-second delay and the same false argument. A test should check that after the delay the machine's current state is CStateLiveCenter.